The device model's `DatasetParameterContainer` partial class does not build. Several of its source files each declare the same shared input fields, such as `LocalUserLevel`, `SensorModuleServo_ActInstance`, `STD_LockingState_1` and `SU_Density_1`. Each field should be declared once for the whole class. The names must stay exactly as they are, because the dependency lists look them up by those strings.

Each `*_Attrs` file in this partial class starts by declaring the fields its dependency lists name. A C# partial class is one type, so the second declaration of `LocalUserLevel` or `SU_Density_1` in another part is a duplicate member and the class fails to compile. In this file the `SU_Density_1` field also sits on the same line as the `SMS_CalMoveDistance_1_Attrs` signature, which is hard to read.

I will drop the shared declarations from this file and from the other parts. Their exact names must stay the same, since the dependencies reference them as plain strings, sometimes with the "$.Parameters." prefix. Renaming any of them would break those lookups without a compile error. Each field still needs exactly one declaration somewhere. I still need to check where each one ends up, probably in a common part. Fields used by only one file, such as the `SMS_SimulationDistance_1` field, can probably stay local once no other part declares them. A test should confirm the class compiles and that every dependency name resolves to exactly one field.